The QuickBooks import misbehaves when it looks up a ListID. Today the customer pass gives up and switches to the vendor lookup whenever the response's status message contains "status is okay". That text is exactly what a successful customer query returns, so real customers are never written, while a missing customer never triggers the vendor lookup. The vendor pass has the same fault. Separately, top-level customers with no parent are labelled "Sub-Customer". The import should fall back to vendors only when no customer matches, and parentless customers should be labelled "Customer". Otherwise the imported table holds wrong or missing records.

Right now the customer loop walks responseList and, for each IResponse, checks whether StatusMessage contains "status is okay". If it does, it sets checkVendors and breaks. The vendor loop does the same check but returns from the method. Both conditions are backwards. An "okay" message means the query succeeded and the detail holds data, so the loops bail out exactly when there is something to write. When a ListID matches no customer, the message is different, checkVendors stays false, and the method returns before the vendor query ever runs. Matching on message text is fragile anyway. The numeric StatusCode is the real signal: zero means success, and a non-zero value here means nothing came back for this ListID. So I'm switching both checks to StatusCode != 0 rather than flipping the Contains test to a negation. A negated text match would still depend on wording that could change.

The record-type rule also needs fixing. A non-empty parentQBID gives "Job", which is right. The else branch assigns "Sub-Customer", so every top-level customer is mislabelled. It should be "Customer". The empty catch around reading ParentRef.ListID leaves parentQBID as "", so a customer whose parent reference can't be read now falls to "Customer" as well. That is the sensible default. The comments around the status check, the parent read, the record-type rule and the later if( !checkVendors ) guard all describe the old behaviour, so I'll reword them to match.

Edge cases to keep in mind: a non-zero status still ends each pass at once, so nothing from later responses is written. That matches the existing break/return structure. A success response whose Detail is null is still skipped by the existing Detail null check in the vendor loop. Tests should pin down four things. A zero-status customer response writes its fields and does not run the vendor query. A non-zero customer status runs the vendor query. A non-zero vendor status stops the method. A parentless customer gets recordType "Customer" while one with a parent gets "Job".